When the selected iButton can't be read, for example because it was removed or the bus fails, the export-button handler fails instead of quietly doing nothing. The handler should leave the UI unchanged when the read fails, rather than disrupting the user.

Right now the handler casts the selected list item to OneWireContainer41 and calls readDevice, then reads DeviceConfigByte. That byte alone decides which export buttons appear: 0x40, 0x80 and 0x60 show only the 22 export buttons, 0x20 shows only the 23 ones, and any other value shows none. Neither call is guarded. If the device drops off or the read fails, an exception leaves the handler. It probably reaches the UI thread unhandled.

I'm going to wrap the read and the byte fetch together in a try and just return from the catch. The config byte has to be declared before the try so it is still in scope for the branch that follows. I'm not adding a fallback byte, because a made-up value would push the handler into one of the export branches. Returning early leaves the buttons exactly as they were. A test should make readDevice throw, then check that no exception escapes and no export button visibility changes.